When a player waits for a tournament to start and then opens another tournament, the hub's later init still runs the earlier tournament's waiting handler. It fakes a session and calls PlayNow for the wrong tournament, then reloads the tour scene. A waiting-tour handler should fire once and then stop.

OnInitWaitingTour is hooked to PokerTourHub.OnInitSuccess while the player waits. When it runs, it calls FakeSession with _roomInfo.RemainTime, TournamentId and TourType, calls PlayNow, and loads "PokerTourScene". Unlike OnInitSuccess, it never detaches itself, and the doc comment says so. So when the hub initialises again for a different tournament, this stale handler still fires with its own TournamentId and starts play for the wrong tournament. The fix is to unsubscribe inside the handler, the same way OnInitSuccess does. That keeps each subscriber in charge of its own lifetime, and I don't have to guess in the hub when to clear handlers.

The same handler exists in the other tour lobby classes, so each one needs the same unsubscribe and an updated comment. I'll unsubscribe at the end, after LoadScene. If anything before it throws, the handler stays subscribed, which I'll accept for now. A test should subscribe the handler, raise OnInitSuccess twice, and check that PlayNow runs only once.